Contacts and contact groups exported from an Outlook for Mac archive come out wrong in several ways. Group members' display names shift onto the wrong addresses as soon as one member has no name. Contacts' e-mail display names are dropped. A home address holding only a street is left out of the vCard. Notes are labelled quoted-printable even though they are not encoded that way. The contact-to-mail conversion fails. A failure before the output file opens hides the real error, and the source XML stays locked. Contacts should convert faithfully, with each name on its own address.

The reader walks the OPF XML with an XmlTextReader that is never disposed, so the source file stays open after parsing. That matters if the caller wants to move or delete the export. I'll declare it with using so it closes on every path, including the exception paths. The sibling converters get the same treatment.

In the group-member loop, grpMemberFirstNames.Add(nameStr) only runs inside the branch that finds and strips a Name attribute. The email list grows for every entry, though, and the two lists are later matched by index. One nameless member therefore shifts every later name onto the wrong address. The fix is to add nameStr on every pass, so a member without a name gets an empty entry. This only works if nameStr starts out empty for each entry. I still need to check where it is declared or reset. If it carries over from the previous iteration, the previous member's name would leak in instead of an empty string.

For ordinary contact e-mails, the segment runs from OPFContactEmailAddressAddress to the next occurrence of OPFContactEmailAddress of any kind. The Name attribute follows the address and begins with that same prefix, so the segment stops just before the name and the name is never seen. The group code already ends its segment at OPFContactEmailAddressType, and I'll use the same boundary here so the Name falls inside. One edge case: an address entry with no Type after it now makes i_endName -1 and ends the loop. I believe exports always emit Type, but I'll keep it in mind.

The home ADR condition tests privateStreet, city, state, zip and country but not home_street. A contact with only a home street therefore gets no home address. Adding home_street to the condition fixes that. The NOTE line claims ENCODING=QUOTED-PRINTABLE, but the body is never QP-encoded. Its line breaks are only replaced by a two-character escape built from ccc and "n". Readers that honour the parameter decode text that was never encoded and mangle characters like "=". Plain "NOTE:" matches what is actually written. In the mail path, mapiContact.Save leaves mStream at its end, so MapiMessage.FromStream starts reading from the end. Setting Position to 0 between the two calls fixes that. In the outer catch, sw.Close() throws when the failure happened before sw was assigned. That replaces the logged exception with a null-reference one, so I'll use sw?.Close().

The other converters need the matching fixes: the name pairing, the home-address check and the NOTE header in the other contact reader, plus the disposable readers in the calendar ones. Tests should cover these cases:
- A group whose first member has no name and whose second has one. The second name must stay with the second address.
- A contact whose e-mail carries a Name attribute. The name must appear.
- A contact with only a home street. It must get an ADR line.
- A note containing "=" and line breaks. The NOTE line must carry no encoding parameter.
- The contact-to-MailMessage conversion. It must produce a message.
- An input that fails early. The original exception must be logged and the XML file must afterwards be deletable.